A person's name cannot be written through a name format info today: the format info only returns itself when asked, and nothing actually formats with it. I want to write name.ToString(info) and get the name as that format writes it, whether I pass a name or a person. A derived format, such as one that writes compressed names, should be able to supply its own wording and optionally reuse results it has already produced. When the name parser reports a failure, the handler should also receive the name as far as it was parsed, not only the original text.

Right now PersonNameFormatInfo is only an IFormatProvider. GetFormat returns the instance when asked for PersonNameFormatInfo, and there is an InnerFormat property typed as another PersonNameFormatInfo that holds a nested format. Nothing formats anything. On the parsing side, when the checks find a problem (a title in the given name, for example), ParseFailure is raised with a NameParseError that carries only the reason and the original text. A handler that wants to show or repair the result would have to parse the text again.

I'll make the class an ICustomFormatter as well and have GetFormat return it for that type too. Format unwraps an IPerson to its Name, asks a virtual GetCacheKey for a key, and calls a virtual InnerFormat. The default InnerFormat casts the argument to IFormattableEx and calls ToString(format). So InnerFormat changes from a property to the override point. I prefer that to keeping a chain of format infos, because a compressed-name format is simpler to write as a subclass than as a wrapper. Any code that still sets or reads the old InnerFormat property needs a look. An extension method ToString(IFormattableEx, PersonNameFormatInfo) gives callers the name.ToString(info) form by calling Format with a null format. I'll also add a protected CollapseWhitespace helper so subclasses can squeeze out the gaps that empty name parts leave behind.

Caching is opt-in. The base GetCacheKey returns null, and a null key skips the dictionary completely. When a key exists, the format string goes in front of it so that different formats of the same name don't collide. Because GetFormat now answers for ICustomFormatter, passing this provider to string.Format will send every argument through Format. Any non-name argument would then hit the IFormattableEx cast, so existing uses of the provider in composite formatting probably need checking. For the parse error I'll add a settable ParsedName and fill it in at the one place ParseFailure is raised, where the parsed name is already in hand. I'll also bring in System.Collections.Generic for the dictionary.

Tests should cover these cases. The Default info formats a name the same way the name's own ToString(null) does. Passing a person gives the same result as passing its name. A subclass with a non-null key calls InnerFormat only once for a repeated format and key, but again for a different format. A subclass with a null key calls it every time. A parse that triggers TitleInName raises ParseFailure with ParsedName equal to the returned name.